Several result-tracker wrappers in the MainThread.Results.ResultTrackers namespace override base members that use the Mechanical automation types CoordinateSystem, DataModelObject and Comment, but they refer to those types by their short names. Those short names can end up resolving to something other than the Mechanical automation types, which breaks the overrides. The wrappers should keep overriding exactly the base members (CoordinateSystem, Children, Comments, Parent and, where present, AddComment) with the base's own types, and keep marshalling each read onto the UI thread as they do now, so the trackers build and behave as before.

Each of these overrides does the same simple thing: declare a local of the property's type set to null, call base inside a UICallDelegate so the read happens on the UI thread, and return the captured value. In this file that goes through SCMechInt.Instance.ApplicationAPI. The logic is fine. The weak point is the type names. CoordinateSystem, DataModelObject and Comment are written unqualified, and the class sits deep in Melmedex.ACT.Automation.Mechanical.MainThread.Results.ResultTrackers. C# name lookup walks outward through the enclosing namespaces and their using directives, so a type with one of these names in a closer scope probably wins, or the name becomes ambiguous. An override whose signature names a different type no longer matches the base member, and the build fails.

Several fixes are possible. Renaming whatever collides would change names that other code may depend on. A using alias per file also works, but it adds a second name for each type, and I would still have to check that nothing in a nearer scope hides the alias. Spelling out Melmedex.ACT.Automation.Mechanical.CoordinateSystem, DataModelObject and Comment in full at each signature and local is verbose. It is also unambiguous unless a nearer scope declares something named Melmedex, and the same edit applies to every tracker file. Generic arguments need it too: IList<DataModelObject> and IEnumerable<Comment> must match the base exactly. So I will qualify the return type of each override and the type of the matching returnedValue local, and leave the delegate bodies alone.

The other tracker files need the same treatment, including their AddComment overrides. I still need to check this file for other short-name uses of these types, such as setters, method parameters or casts. The behaviour must stay the same: null still stands for no coordinate system or no parent, and Children and Comments still come back as the base produced them. That means enumerating a deferred Comments sequence still happens on the caller's thread. A test should confirm that the project compiles and, via reflection, that each override's return type is the Mechanical automation type. A small behavioural test should confirm that reads still pass through UICallDelegate and return the base value.